A task column's display format is not saved or restored. Someone who sets a format string on a column, for example for dates or numbers, loses it after saving the Gantt view layout to XML and loading it again. The format should round-trip like the column's other settings.

Right now the column's SaveAttributes writes "property" only when it differs from TaskProperty.None, then calls the base SaveAttributes. LoadAttributes reads "property", defaulting to None, then calls the base loader. Nothing writes or reads Format, so it falls back to whatever the column starts with. I'll write "format" after the base attributes and read it after base.LoadAttributes. The comment says base loading is applied after any caption or alignment InitColumn sets from Property. If I read Format last, that loaded value wins over anything InitColumn or the base loader might set.

I'll use an empty-string default, following the same pattern as "property". An empty format is then not written, and a missing attribute reads back as empty, so older files still load. I still need to check that the Format property exists on this column and accepts an empty string. A test should round-trip a non-empty format, check that an empty format writes no attribute, and check that an older file without the attribute loads with an empty format.